Job rules can now have no container at all. The output format and source profile editors should still open and show the container field correctly for such rules, treating "no container" like the empty choice rather than failing or showing something odd.

Both editors fill `_containerID` by passing `Rules.Select(r => r.ContainerID)` to `UpdateMultiField`, with `Guid.Empty` as the fallback. That fallback is what the field shows when the rules disagree. The rule's `ContainerID` is probably becoming a nullable Guid in the other changes. If so, that sequence no longer matches a plain Guid field. The simplest fix is to map a missing container to `Guid.Empty` inside the projection. The field then shows the same value it already uses for "mixed".

I could instead make `_containerID` nullable, as `_loggerID` is with its null fallback. That would spread into the container list binding, so I keep the Guid field.

Edge cases:
- If every rule lacks a container, the field shows `Guid.Empty`.
- A mix of null and `Guid.Empty` now counts as agreement.

Still needs a look: whether choosing the empty entry should write null back to the rules.

Tests should pin down:
- A mixed selection shows `Guid.Empty`.
- A uniform selection shows the shared ID.
- Nothing changes until the user picks a value.